Several identity properties on the macOS HID device wrapper are named for things they are not. `TicksSinceStart` returns the IOKit "LocationID", `DevicePath` returns "Transport", `DeviceKey` returns "VersionNumber", and `Revision` returns the IOKit service handle. Anyone reading the matching, sorting, de-duplication or hardware-info code gets the wrong idea of what is being compared. The properties, and the interface members that mirror them, should carry the names of the values they actually hold. Device behaviour must stay exactly the same, including the instance GUIDs that saved controller data depends on.

Right now `HidDevice` exposes several getters that read from the `properties` dictionary under one key but present themselves as something else. `TicksSinceStart` reads "LocationID". `DevicePath` reads "Transport". `DeviceKey` reads "VersionNumber". `Revision` simply returns `deviceService`. The code using them becomes misleading as a result. `ReadConnectionType` compares a "device path" against "USB" and "Bluetooth". The Xbox 360 check in the constructor tests `TicksSinceStart == 0`. `Compare` claims to order devices by time since start. The hardware info in the input manager casts a "device key" to `hw_version`.

The cause is only naming, so I rename each member after its real source. That gives `LocationId`, `Transport`, `VersionNumber` and `Service`, matching the dictionary keys and `deviceService`. I considered adding correctly named aliases and keeping the old ones as forwarders, but that leaves two names for one value on an internal interface, which keeps the confusion alive. A clean rename across `IHidDevice`, `HidDevice`, `HidJoystick` and its callers is simpler. There is a second reason to drop `DeviceKey`: the joystick manager already has a `DeviceKey` type, built from the service and the logical index, for de-duplication. A property of the same name meaning the version number invites mistakes.

The one place where a rename could quietly change behaviour is the `instanceGuid` hash. That string concatenates manufacturer, serial number, vendor, product, manufacturer name, version number, transport and `logicalDeviceIndex`. I keep the same values in the same order and change only the identifiers, so the hashed string and the resulting GUID stay identical. Stored mappings keyed on instance GUIDs are then unaffected. The `Compare` ordering must also stay the same: `LocationId` first, then `LogicalDeviceIndex`, then the controller-type and logical-number tie-break. The conditions in the constructor's Xbox check are likewise kept as they are: `LocationId == 0`, vendor 1118, product 654, and a case-insensitive manufacturer "Microsoft".

Other code has to follow the rename. The `IHidDevice` interface members change. `HidJoystick` forwards all four properties, and its `Matches` parameter becomes `compareLocation`, since it gates the location comparison. In the joystick manager, `FindIndexOfJoystick` takes the location and compares against `InstanceGuid`. Its parameter was called `productGuid` even though the caller passes `device.InstanceGuid`, so I rename it `instanceGuid`. The key building in `RemoveDuplicates` now uses `Service`. The unstarted-device filter becomes `LocationId == 0L`; its "skipUnstarted" wording reflects the old reading and probably deserves a follow-up look. The input manager's `hw_version` and the joystick record fill-in move to `VersionNumber`. Other files probably reference these members too, so I still need to search the whole project for every old name, including comments such as the one in `Compare` and the one explaining the constructor check.

For edge cases, the getters keep their `GetDictionaryValueSafe` and `SanitizeDeviceString` handling, so missing keys behave as before. `ReadConnectionType` still maps anything other than "USB", "Bluetooth" or "BluetoothLowEnergy" to `Unknown`. The meaning of a zero location ID, used both for the Xbox check and the unstarted filter, is untouched.

A test should pin down that the instance GUID for a fixed set of property values is the same before and after the rename. It should also confirm that `Compare` orders by location ID and then logical index. `Matches` should ignore location when `compareLocation` is false and respect it when true. Each renamed property should return the value under its matching dictionary key, with `Service` returning the service handle.